The report viewer has two faults. Rendering a report keeps a lock on each generated image file in the Data folder, so those files cannot be overwritten or deleted while the program runs. Also, a short header line throws an error when it is checked for the "计算报告" title. Both should work cleanly.

After drawing each generated image and saving it as fname under the Data folder, the code loads it back with Image.FromFile, puts it on the clipboard and pastes it into richTextBox1. Image.FromFile holds the file open for as long as the Image lives, and that object is never disposed, so the file stays locked. I want to load the file inside a using block and copy it into a new Bitmap. That releases the handle at once and still gives the clipboard a usable image. Cloning instead would probably keep the file tied up, and disposing the loaded image right after SetDataObject risks a bad paste. So I prefer the copy.

In the fallback branch, which runs after an exception such as a header line with no closing tag, Substring(1, 4) throws when the trimmed line is shorter than 5 characters. I want a length guard of at least 5 before the comparison. A test should rewrite the Data image while the viewer is open, and feed it a very short header line.